Two places in this view write the digsig_field action block, and both build the action_spec value in a local variable called just `x`. That name says nothing about what the value is, so the code is harder to read and review. Give the variable a meaningful name in both places. The written output must stay exactly the same.

In both blocks the code copies `_Title1` into a local, replaces each run of two spaces with one in a single pass, and trims spaces only when the length is greater than 1. It then writes the result as `action_spec = "..."`, and the line `endif` follows. The comment on the first block records those quirks: four spaces become two, and a single-space title stays " ". The only problem is the local's name. `x` hides that the value is the action_spec text, and the name shows up seven times per block, so a reader has to trace it through to see what it means.

I'm naming it `spec` in both blocks, because it lines up with the `action_spec` key it feeds. I'll keep the collapse and trim exactly as they are, even though I could fold them into one expression or a shared helper. Keeping them avoids any chance of shifting the documented edge cases, and it keeps this change a pure rename. Each `spec` is declared in its own scope, the same way `x` was, so I still need to check that no other local called `spec` already exists in those methods. A regression check should compare the written file before and after for titles containing double spaces, four spaces, a single space, and leading or trailing spaces.